Mat detection gives wrong results on real frames. Corners are put in the wrong order, so the warped mat comes out flipped across its diagonal. The size check only passes because it compares the mat's dimensions swapped. When a frame contains no mat, the previous frame's contour is reused instead of reporting nothing. Several images made during detection, such as clones, debug drawings and intermediates, are never released, so memory grows over a long capture. Wanted: correct orientation, honest no-mat results, and steady memory use, so that downstream measurements and long-running sessions can be trusted.

The corner ordering is the root of the orientation problem. It takes top-left as the point with the smallest x+y and bottom-right as the largest, which is right. It then assigns top-right to the smallest x−y and bottom-left to the largest, which is backwards. A top-right corner has large x and small y, so its x−y is the largest. Keeping top-left and bottom-right fixed while swapping the other two reflects the quad across its main diagonal. The perspective warp therefore produces a transposed mat.

The size check has been compensating for this. For a non-square guide, matCVHeight and matCVWidth are swapped. The call to CheckSizeMatchRectangle swaps them again into refWidth and refHeight, and then compares against warpedMat.Height and warpedMat.Width in that order. Combined with the transposed warp, this only passed because the two errors cancelled out. Once I pick top-right from diff.Max() and bottom-left from diff.Min(), the warp keeps the mat as it lies in the frame. The last two arguments then have to become warpedMat.Width and warpedMat.Height. I'll rewrite the comments on the swap and the call so they describe the real relationship. I won't invent a new way to check size; the existing double swap already lines the guide up correctly once the comparison target is fixed.

The stale contour comes from _lastContour. It is a field that is only ever assigned inside the loop, never reset. When no contour satisfies IsMat, the value from an earlier frame survives and gets warped against the current frame. Setting it to null before the search makes a frame with no mat return nulls. I still need to look at how the caller handles a null WarpedMat, because until now that path was probably rarely taken.

For memory, the leaks come from several OpenCvSharp Mats that are created and dropped. In Detect, this is contourDrawingTarget, and in the method that warps the mat, the displayContour that is saved as PointsContour and the cropped and rotMat intermediates around WarpAffine. In EstimateSkewAngle they are gray, edges and displayLines. In the caller, both Mats returned from Detect leak. I'll use using declarations where the Mat's lifetime matches the scope. I'll call Dispose explicitly right after the last use in the warp path, where alignedCropped must survive and be returned. In the caller, DisplayContour is disposed immediately with a null-conditional call, since Detect can return null. warpedMat becomes a using declaration, which also tolerates null.

Before relying on that, I need to check the rest of the caller. warpedMat must not escape, for example by returning a submat or ROI view that shares its buffer, and DisplayContour must not be read later. Either would turn the new disposal into a use-after-dispose. I'll also check that saveImage writes synchronously and doesn't hold a reference to displayContour or displayLines.

Tests should pin the ordering first. Given an axis-aligned rectangle's four corners in shuffled order, the result must be top-left, top-right, bottom-right, bottom-left. For a landscape mat in a frame, the warped output must be wider than it is tall, and the size check must pass for the matching guide and fail for a transposed one. A square guide should behave as before. After a frame that contains a mat, a blank frame should yield a null result rather than a warp of the old contour.